The taskbar's search panel can be resized from its resize dialog, but the size is not kept. After the launcher restarts or the view is rebuilt, the panel goes back to its wrapped size and the user has to resize it again. The arrow keys also work opposite to the widgets picker: left shrinks the width and right grows it. Reset only wraps the content, so it has no fixed default. The panel's chosen size should be saved in the launcher settings and restored on startup. The arrows should behave as in the widgets picker. The panel should never shrink below a sensible minimum, and reset should return it to a defined default size.

Right now the search panel's `ChangeSize` takes a width and height delta. It applies them to the current `LayoutParameters`, falling back to the measured `Width`/`Height` when a layout value is not positive. It clamps each dimension to at least `Step`, which is `ControlMargin` when that is positive and 10 otherwise. Nothing is written anywhere, so the size exists only in the live layout params and is gone when the view is recreated. `OnResetSize` sets both dimensions to `WrapContent`. On top of that, left passes a negative width change and right a positive one, the reverse of the widgets picker.

The real cause is that the view has no source of truth other than its own layout params. So I want the launcher settings to hold the width and height. `ChangeSize` becomes a setter of absolute values: it clamps each value to `DeviceConstants.MinSearchViewSize`, stores it in `LauncherSettings` and persists it through `LocalStorageService.SaveSettings`. A separate `ApplySize` then copies the stored values into `LayoutParameters`. Overriding `Initialize` to call `ApplySize` after `base.Initialize()` is what makes the size survive a restart.

I could keep the delta-based signature and just save afterwards, but the delta version reads the current size from the layout params or the measured size. Those can be `WrapContent`, or zero before layout, so the stored number would drift from what the user saw. Computing the new value from the stored width and height, then passing absolute numbers, keeps settings and view in step. For the same reason, reset should go to `DefaultSearchViewWidth`/`DefaultSearchViewHeight` instead of `WrapContent`, since a wrap marker is not a meaningful stored size. The step should also come from a dedicated `ResizeStep` instead of borrowing the control margin. The arrow mapping is swapped on purpose to match the widgets picker: up and left grow, down and right shrink. I'll document that on the handlers.

For edge cases: `ApplySize` still returns early when `LayoutParameters` is null. That can happen if `Initialize` runs before the view is attached to a parent, and then the stored size would only apply on the next resize. I should check when `Initialize` is called relative to attachment. I also need to look at what the settings default to for an install that has never stored a size. If they come back as zero, the panel would be given a zero size on first launch, which would need a default in the settings. Shrinking is bounded by the minimum size, while growing has no upper bound in this code. Both `Initialize` and `ChangeSize` catch and log exceptions with `TAG`, so a settings or storage failure does not break the taskbar.

The other members this relies on are the two settings properties, the storage call and the four device constants. No other source file is being edited alongside this one, so they probably exist already. I should confirm that before relying on them. The `ViewGroup.LayoutParams.WrapContent` use goes away, so that import may become unused.

A test should pin down several things. Each arrow moves the right dimension by `ResizeStep` in the widgets-picker direction. Repeated down or right presses stop at `MinSearchViewSize`. Reset stores and applies the device defaults. After a resize, the stored settings match the layout params and are saved. A freshly initialized view takes the stored size.